The hub shops chapter buys only the weapon altar from the runemaster, so the challenge portal upgrade is never bought. Nothing checks that buying it sets save.challengePortalUnlocked, and a later run never gets the evil portal it is meant to open. The chapter should also buy the challenge portal with the first run's shards, show the currencies and the save stat before and after the purchase, and check the effect. The hub test should expect two purchased upgrades.

Right now the chapter opens the runemaster's shop and looks up "Upgrade_WeaponAltar". It prints the currencies, save.unlockWeapons and purchasedUpgrades, clicks the item's button and checks that unlockWeapons is 1 and the item is Owned. The challenge portal is a second upgrade of the same kind. Only the item name and the save field it sets are different. Copying the whole block for it would duplicate six lines and the messages. So I'll loop over a small array of (item name, stat getter, field name) tuples. The getter is a Func<int> because the value has to be read both before and after the click. The text uses the item name rather than power.name, which keeps the message plain for both items.

Both buys only work if the first run's moon shards cover them. The altar price goes down to 1 and the challenge portal price to 2, and the hub test still expects moonShards to end at 0. The test now also has to expect challengePortalUnlocked == 1 and purchasedUpgrades == 2. The owned-powers filter has to include "ChallengePortal", whose key has no "Upgrade" prefix, and the test expects the altar listed first. Once the portal is unlocked, a run can stop at a room whose evil portal opened. The run chapter's stop condition has to accept that as well as the merchant's room, so that runGoesOn is still correct.